The attribute wrapper calls its native bindings through cryptic short names such as `ams`, `aeq`, `amy`, `ana`, `anb`, `amz`, `anc` and `ane`. Nearby calls in the same class already use readable names like `CAPI_InqAttributeBehaviorOnMerge`, so each class mixes readable and unreadable calls. A reader cannot tell which short name destroys the attribute, which sets a behavior and which raises an error without tracing it back. I want every binding call to carry a name that says what it does, here and in the sibling wrappers. Runtime behavior must not change.

Today the attribute class reaches the native layer through two sets of names on `Module1`. The getters for merge, copy, split, transform, persistence, name, parameters and owner already call descriptive bindings such as `CAPI_InqAttributeBehaviorOnMerge`. The setters, the destructor path, the constructor registration in `init` and the shared error helper use short names whose meaning is unclear. `aeq` appears everywhere a result is non-success and is plainly the routine that turns a `CAPI_RESULT` and a message into an error. `amy` runs when the attribute is deleted. `ana`, `anb`, `amz`, `anc` and `ane` are the setters for merge, copy, split, transform and persistence behavior. `ams` registers the virtual constructor returned by `add_object_vctor`.

The messages and casts at each call site already tell me what each binding is. The setter passes `MergeBehavior`, `CopyBehavior`, `SplitBehavior`, `TransformBehavior` or `FilingBehavior` and reports that the matching behavior "could not be set". So I can name them `CAPI_SetAttributeBehaviorOnMerge`, `...OnCopy`, `...OnSplit`, `...OnTransform` and `CAPI_SetAttributePersistence`, which mirrors the existing `CAPI_Inq...` getters. `amy` becomes `CAPI_DestroyAttribute`. `ams` becomes `set_Attribute_constructor`. `aeq` becomes `RaiseOsdmError`. In `Document3D`, the single-string helper `aer` follows the same pattern as `RaiseLastOsdmError`.

I could instead leave the short names and add readable aliases that forward to them. I don't want that. It keeps two names for one entry point, and the cryptic ones would stay callable and keep showing up. A straight rename at every call site, done together with the declarations on `Module1`, leaves one name per binding. That means the declarations themselves have to be renamed. I still need to look at where `Module1` declares these entry points and check that nothing else, such as a mapping or export table, refers to the old names.

`aeq` is shared across wrappers, so the rename has to reach every caller in the same change or the build breaks. I know of short-name callers in `AttributeParameter` (its string, double, integer and vector setters and the getters), in `Document3D` (viewports, active viewport, root component, selection items) and in `Entity` (the active check, unique ID and attribute lookups). Those classes get the same treatment: `CAPI_SetAttributeParameterStringValue`, `CAPI_InqDocumentViewports`, `CAPI_IsEntityActive` and so on. Further wrappers probably call `aeq` or their own short bindings too, so I need a project-wide search for the old names.

Nothing else at the call sites changes. Every argument, every cast to the native enums and every check stays as it is, whether that check is `cAPI_RESULT != 0` or `result != CAPI_RESULT.CAPI_SUCCESS`. The hard-coded codes `(CAPI_RESULT)1` for the missing string value and `(CAPI_RESULT)5` for an inactive entity stay. The error messages are untouched, as are the `GC.KeepAlive` calls. The string marshalling with `StringToHGlobalUni` and `FreeHGlobal` keeps its order around the renamed calls. The persistence setter still relies on the public enum and `FilingBehavior` sharing their numbering. The rename does not change that.

Since this is purely a rename, the first check is that the whole solution compiles with no remaining reference to an old name. Beyond that, a test should fix the observable behavior. Setting each behavior and reading it back should round-trip through the renamed setter and the existing getter. A forced native failure should still raise an error carrying the same text, for example "Attribute's merge behavior could not be set." Deleting an attribute should still unregister it from its entity before the native destroy. Creating wrappers for attributes, parameters and documents should still produce the right managed types, which confirms the renamed constructor registrations are wired up.